The lockbox screen still reads an item's permanent price straight from the item. Other screens and the platform purchase path now go through a shared price lookup. The lockbox card's credit and early-unlock costs should come from that same source, so every screen shows prices that agree.

In UpdateItemView, the lockbox screen takes the permanent purchase option by calling p_item.GetPriceModel() directly. From that option it fills creditCost and bpEarlyUnlockCost when the option is not null. Hero screens, the XP transfer modal and the platform manager's price check all call GameItemUtils.GetPriceModel(item). So the lockbox is probably the odd one out, and it may show a price that differs from what is charged at purchase. I switch it to GameItemUtils.GetPriceModel(p_item) and keep the null check on the purchase option and the zero defaults as they are.

Other direct GetPriceModel() calls across the project still need a look. A test should set up a lockbox item whose price comes through GameItemUtils. It should check that the card shows the matching credit and early-unlock costs, and that both stay 0 when the item has no permanent option.